The event tracker does not work. Choosing a region should list that region's events. Marking an event solved or unsolved, moving to the next round, ALL CLEAR, and saving or loading a slot should all work, but at present they either show nothing or fail. The groups have a fixed layout: 7, 11, 10, 2, 6, 5, 2, 2, 3 and 6 events, 54 in all. The tracker should be usable as soon as the form opens, with every region's event names in place and the round counter starting at round one, not zero.

Right now the ten EventCheck arrays and the ten EventReset arrays are declared with no bounds and no values, so every one of them is Nothing. Any code that indexes a flag or reads an event name throws, and that includes the save and load loops, which the summary comment says rely on the group sizes. Nothing ever supplies the event names, so a region cannot show anything even when the code around it is correct. RoundCount is also left at zero, so the first round would probably read as round 0 wherever it is displayed.

The underlying cause is simple: the storage the tracker assumes was never allocated or filled. The layout is already fixed and written down in the summary comment, so I can size the arrays where they are declared. VB takes an upper bound, not a length, so the bounds are 6, 10, 9, 1, 5, 4, 1, 1, 2 and 5. The names go in as initializers, one per flag in the same order, following the pattern 地域NイベントK. I could instead ReDim and fill everything in the load handler. Field initializers are better because they exist before any handler runs, including the load code that triggers the reset. They also keep each name list right next to the size it has to match.

There are a few edge cases. An off-by-one in any bound would quietly break the loops that depend on the 54 flags, so each bound has to be checked against its group. The EventReset arrays hold the original names and should never be changed directly. The per-region lists appear to blank a solved entry to an empty string, so they need their own copies, or solving an event would damage the reset data. RoundCount starts at 1, so the counter reads 1周目 before any round is advanced.

The form's load code also needs work. It has to add WorldMap to ComboBox15 so regions can be picked, and then run Button35_Click once. Going through ALL CLEAR means each event list gets its own copy of its EventReset, and the lists, flags and counters start from the same clean state a user would get by pressing the button. I still need to confirm that Button35_Click really copies the arrays rather than sharing the references.

Tests should pin down several behaviours. Selecting 地域９ lists exactly its three events. Solving 地域１イベント3 blanks that position, moves the event to the solved list, and sets the count to 1, and undoing it reverses all of that. A region-4 event enables the Baruharu button. Advancing the round reopens solved events and shows 2周目, and ALL CLEAR returns the display to 1周目 with a count of 0. Saving and then loading a slot restores the solved events.